The coin-job mini-game has three bookkeeping problems. When a session starts, the high-score display is not filled in from the saved best score, so a player's record does not show until something else updates it. At the end of a run, the "total coins" figure can read one higher than the coins actually granted when the relics bonus has a fractional part. The three coin-job play achievement counters are saved one higher than the in-game count, so every play drifts the stored progress further ahead. All three should agree with what the game really holds and awards.

In the start-up block of Play, the level is read from PlayerPrefs and written to levelMeter, and the time limit is set, but nothing loads "HighScore" or sets highScoreMeter. I'll read it with GetFloat and a default of 0, store it in highScoreNum, and format it with "N0" like the other meters. A float read fits the float default here. I still need to confirm that the place that saves the high score also writes a float under that key, since a mismatched type would quietly give back 0.

The end-of-run total is a float: the score plus level times 10 plus the relics percentage of the score. Formatting a float with "N0" rounds it. The coins granted go through Play's GetCoin coroutine, which Menu starts with the total cast to an int, and that truncates. So a total such as x.6 displays as x+1 but pays x. Casting the displayed value to an integer type before formatting makes it truncate the same way. I'll use long so a large total can't overflow in the text. The bonus popup in Menu still formats totalScoreNum straight from the float, so it probably wants the same treatment later.

For the achievements, the code increments the three objPool counters and then saves each counter plus one. Every play therefore stores a value one ahead of memory, and after a reload the drift compounds. Saving the incremented fields as they are fixes it.

Tests should pin down three things. A saved high score should appear in highScoreMeter after Start. A run whose relics bonus leaves a fraction should show the same total that is credited. After one coin-job play, each stored counter should go up by exactly one.